Two problems come from the same config code. When an LCS variation group's object is not actually a Fragment3D, the sheet-fragment check is still run and is handed null instead of the answer being "not a sheet". Also, the base point shifted along the node's X direction by an offset p goes the wrong way when p is negative. The fix should treat a non-fragment as not a sheet and keep the shift direction fixed whatever p's sign is.

In the two places that handle ObjectType.LcsVariationGroup, the code casts k with an "is Fragment3D ? k : null" pattern and always calls IsSheetFragment on the result. The existing comment says this on purpose: IsSheetFragment gets null when k is something else. Whether IsSheetFragment handles null is unclear and still needs a look. Either way, "not a fragment" should simply mean "not a sheet". So I guard both calls with "k is Fragment3D &&". The flag then becomes false and the method is never called with null. In the first spot, l is still assigned the possibly-null cast as before. I also update the comment so it matches the new behaviour. A test should pass an LCS variation group whose object is not a Fragment3D and expect a false sheet result in both paths.

In the base-point branch, the shift is Scale(DirectionX normalized, -p). When p is negative, the point moves along +X instead of -X. The intent seems to be a fixed backward shift whose size is p. So I use -Math.Abs(p), which keeps the distance and pins the direction. Positive p behaves exactly as before. A test should check that p and -p give the same base point.